In the loop that reads the communication ".dat" files and raises shell commands, the parsed tokens sit in a variable named just `v`. That name says nothing about what it holds, so the parsing line is hard to read. Rename it for readability, keeping behavior exactly the same.

The loop walks every "*.dat" file in ApplicationPath.Communication. For each one it reads the whole text and splits it on whitespace with empty entries dropped, then deletes the file. It then calls ServiceCommunication.RaiseShellCommand with the first token cast to ShellEventType, the second parsed as a long, the third compared to "1", and an IntPtr built from an optional fourth token, or 0 when there are only three. The split result is stored in `v`, which is opaque when read next to four index lookups and a length check.

I rename it to `fields`, since that is what the tokens are. Nothing else changes: the split, the delete-before-raise order, the `Length > 3` guard and the surrounding catch all stay as they are. The variable is local to the loop body, so no other code has to change. No new test is needed beyond the existing behavior still holding for files with three and with four tokens.